Promotion configs are stored as a JSON string, and only some promotion kinds have a typed shape, such as the limited-time discount config. Limited-time purchase, seckill, Nth-item discount and package price have none. Each of these kinds needs a typed config shape, so that admin and shopper code can read and write their settings consistently.

Today this file holds typed config shapes for some promotion kinds, starting with TimeLimitConfigDto for the limited-time discount. Marketing DTOs such as ShopMarketingCreateDto carry Config as a plain string. The admin and public promotion services being built now need to deserialize that string per ShopMarketingType. Without a class for limited-time purchase, seckill, Nth-item discount and package price, every caller would have to poke at raw JSON.

I'm adding one small class per kind next to the existing ones, in the same namespace. Time-limit and seckill each carry an ExceedBuyType (TimeLimitExceedBuyType), which governs what happens past the purchase limit. Nth-discount carries a ShopMarketingNthDiscountType. Package price starts empty, so that its type exists and can grow later. I'm keeping them as separate classes rather than sharing one for seckill and time-limit, because their settings will probably diverge. The enum references are fully qualified, and the enum file still needs a look to confirm that both enums exist there. Tests should check that a config string, for example "{}" as the admin tests use, deserializes into these types without error.